The class summary on the agent behaviour has one over-long line. It crams turning, walking and firing conditions together and runs past the width of the surrounding comment lines. It should be rewrapped to match its neighbours so it reads cleanly in the editor and in diffs, with no change in meaning.

The XML doc summary describes several behaviours. The agent turns to Desires.Rotation and walks Desires.Walk at WalkSpeed. The gun fires while the trigger is on, and the hero's also fires while auto-fire is on with a foe in the sight, while the AI fires single shots. One sentence packs most of this onto a single line that is much wider than the lines around it. Rewrapping breaks it at natural word boundaries, keeping roughly the same width as the other summary lines. The text stays word-for-word the same.

I am only reflowing the wording, not rewriting it. The parenthetical and the "a round a 1/fireRate s" fragment stay exactly as they are, and the continuation onto the DangerousEnemy line stays intact. I keep the HTML-escaped generic brackets in the death sentence untouched. There is no runtime effect, so nothing needs testing beyond checking that the doc comment still parses as valid XML.